The test rig builds a level for each apple form and wires every form script to shared hearts and heart parents. Tests that cover hearts, death, contact damage and the key cage cannot see those heart parent objects. They also cannot reach a form's life, enemy-damage or animation script without knowing its concrete type. We want the rig to expose the heart parents. We also want a way to get the current form's script for a given role, so that a single test can cover every form.

Right now the Rig constructor looks up the form's script types into a local `set` from `scripts[Array.IndexOf(Forms, formName)]`. It creates one parent object per heart as a local `parents` array, wires that array into every script's `healthParent` field, and then throws both away. Tests can reach `hearts` but not the parents. The parents are what the life scripts deactivate once a heart has burst, so "is this heart gone" can't be checked fully. The only way to reach a script is the generic `Get<T>()`, which needs the concrete type, such as AppleLife_Yellow or EnemyDestroyPlayer_Stone. That makes a theory over all seven forms awkward.

I'll turn the local parents array into a public `heartParents` field beside `hearts`, and keep wiring `healthParent` from that same array, so scripts and tests share the same objects. I'll keep the type set in a readonly field and add `Script(int slot)`, which returns `apple.GetComponent(set[slot])`. The slot order follows the order of the per-form type arrays: controller, life, enemy damage, animation, key cage. I'll record that in a comment, because callers index by number. I'm choosing this over a per-form switch in the tests because the rig already holds the table.

Edge cases: a parent may be destroyed rather than deactivated, so a test's check should allow for a null parent as well as an inactive one. Tests should pin down that each enemy hit removes exactly one heart and its parent, in order, and that losing the last heart leads to the lost menu.